The cab card API controller, like other controllers in the project, still calls the shared settings and utility helpers (application messages, error extraction, report file naming, PDF merging, merge file path) by their bare names. Those helpers are now meant to be reached through the same shared container that already holds the error codes and fleet type values, and these bare references no longer fit that layout. Every call site in this controller should point at the helpers' new home, with no change in behaviour, so the project builds cleanly and reads consistently.

The controller has two flows. The first builds an IRPCabCardServiceResponse and adds the "AX360-03" application message when `cabCardLink` is empty. It copies the first extracted error message into `errorMessage`, serialises the response for the database, and on an exception records EXTSRVC003 with the exception text. The second builds a merged cab card PDF. It forms a file name from account, fleet, expiry year and month plus a millisecond timestamp, turns that into a report file name tied to the session user, merges the PDFs into the merge path, and returns a base64 string. When no vehicle matches, it records EXTSRVC007. All of this goes through `UtilSettings`, `AppUtil` and `IrpSettings` written as bare names.

The need is structural, not a logic bug. Those three helpers are being reached through `Constants`, the container the code already uses for `Constants.ErrorMessages` and `Constants.CMVFleetTypes`. Other controllers, such as the reprint and batch billing ones, are moving to `Constants.UtilSettings` and `Constants.AppUtil` in the same sweep. Bare names here would either stop resolving or resolve to something the rest of the project no longer uses. So I qualify every `UtilSettings`, `AppUtil` and `IrpSettings` reference in this file, which includes `IrpSettings.MergeFilePath` in the merge call.

I could add a using alias or a static import at the top of the file so the bare names keep working. I'd rather write the qualified form at each call site, because the other controllers in this change do it that way and one consistent spelling makes later searches and moves simpler. I leave `StringUtil`, `GratisUtil` and `ErrorMessages` as they are in this file. They are not part of this move, and the bare `ErrorMessages.EXTSRVC003` and `ErrorMessages.EXTSRVC007` probably still resolve through an existing import. That still needs a quick check, since other files write `Constants.ErrorMessages`.

For edge cases, the point is that nothing changes in behaviour. The arguments, message keys, the `userId` named argument to `getReportFileName`, the `false` flag to `mergePdfFiles`, and the order of operations inside the try, catch and finally blocks all stay as they are. I need `Constants.AppUtil`, `Constants.UtilSettings` and `Constants.IrpSettings` to expose the same members with the same signatures. If any of them is an instance or wrapper rather than the same static class, overload resolution or static state could differ, so I'll confirm that before relying on it. I also notice the error block indexes `extractErrors(sysErrors).IrpError[0]` even when only messages were present. I'm not touching that here, but it deserves its own look.

Beyond this file, every other controller and helper that still uses the bare names has to be converted in the same pass, or the build breaks. The unseen files in this change presumably cover that. A project-wide search for unqualified `UtilSettings.`, `AppUtil.` and `IrpSettings.` will confirm nothing is missed.

For tests, the main check is that the solution compiles. Behaviourally, a test should show that an empty `cabCardLink` still produces the AX360-03 error in `errorMessage`. It should show that an exception still yields the EXTSRVC003 text, and that a no-match request still yields EXTSRVC007 with the account, fleet, month, year, VIN and plate arguments. It should also confirm that the merged PDF is still written under the configured merge path with the expected file-name prefix and returned as base64.